The Firebird connection string hardcodes the database user and password. Anyone pointing the application at a server with different credentials has to edit and rebuild the code. The user name and password should come from the application's configuration file instead, so each installation can set its own.

Right now, when `active` is true, the connection method builds the connection string starting from a literal "USER=SYSDBA;PASSWORD=masterkey;". After that it appends the database location from RetornarLocalizacaoBaseSM() and the fixed port, dialect, charset and pooling settings. Besides the database location, the credentials are the only part that really varies between installations, and they are baked into the source. I'll read them from the app settings with the keys "usuario" and "senha" through ConfigurationManager.AppSettings, and import System.Configuration for that. I'm leaving the rest of the string alone. Port and charset could also move to config, but that's not what is being asked.

The project probably needs a reference to System.Configuration, and the app.config, plus any test project config, needs the two keys. If a key is missing, AppSettings returns null and the string ends up with an empty USER or PASSWORD, so the connection will likely fail. A test should confirm that connecting with configured credentials still works.